The register read-back handlers still wrap every unsigned value in a `(UInt16)` cast before showing it, even though the values already come back as `ushort`. This happens for forward PWM, forward current, signal error, signal zero, position error and range speed. The cast does nothing, and it makes the few signed `(Int16)` reinterpretations harder to spot. I want these display lines to read plainly, with no change to what appears in any text box. This is part of a wider tidy-up of dead code across the project.

After each Modbus read, the handler turns the reply into `ushort[] Data` through `YKTOP.byteToUshort(rx)` and writes each register into a text box. Fields meant to be unsigned, such as `txt_res_f_pwm`, `txt_res_f_I`, `txt_Signal_Err`, `txt_Signal_Zero`, `txt_Position_Err` and `txt_Range_Speed`, go through `((UInt16)Data[n]).ToString()`. `UInt16` is simply `ushort`, so that cast converts nothing. It only adds noise next to the reverse fields, where `(Int16)` really does reinterpret the bits as signed. Calling `Data[n].ToString()` directly gives the same string.

I leave the `(Int16)` casts alone because they carry meaning. I also leave the 32-bit combinations untouched, such as `((UInt32)Data[8] << 16 | Data[9])` and the `(Int32)` variants. Their casts decide how the two halves are joined and which sign the result gets, and the existing comment describes how {0xFFFF, 0xFFFF} appears on each side. Rewriting those is a separate question from removing an identity cast, so they stay out of this edit. The same sweep in the other files removes unused `using` directives and a redundant `.ToString()` on `TextBox.Text`, and reuses the already-cast `boxTemp` instead of casting `sender` again. All of this is cleanup with no change in behaviour.

The edge case that matters is the top of the range. A register value of 0xFFFF in an unsigned field must still show "65535", and the same value in a reverse field must still show "-1". A test should feed a known reply through both read handlers and pin those strings, along with an ordinary value and zero. That way any accidental change to sign handling would show up.